The floating entry control always treats a field as valid until told otherwise. It cannot tell "not validated yet" apart from "valid", so a fresh, untouched field may show a success state. The control should represent an unknown validation state until a result exists.

Right now `IsValidProperty` on `FloatingEntryView` is a `bool` that defaults to `true`. A field that has never been checked therefore looks exactly like one that passed validation. Any visual that reacts to `IsValid`, such as a success border or icon, probably fires before the user types anything. The fix I want is a third state. I'll make the property `bool?` with a default of `null`, and cast the getter to `bool?`. I could add a separate "has been validated" flag alongside the existing bool, but that means two properties that must stay in sync. A nullable value expresses "unknown" directly.

Other code needs a look afterwards. Triggers, converters or XAML that compare `IsValid` to `True` or `False` must handle `null`. So must any code that reads it as a plain `bool`, because those spots won't compile or will behave differently. Bindings that push a `bool` still work. A test should pin three things: the default is `null`, and setting `true` or `false` reads back unchanged.